The test that checks the right-click subtotal and copy on the grids crams two cards, Suica and JMB, into one method. If the Suica half fails, the JMB half never runs, and the failure does not say which card broke. The JMB half also selects rows differently from the Suica half, so the two checks are not quite the same check. I want each card to run and report as its own test case. Both should exercise the same flow with a two-row selection, still proving that the JMB tab (whose designer name is tabPage1) behaves like the others.

Right now ContextMenuSubtotalsAndCopiesSelectedRows is a single [Fact]. It reads suica.txt and selects rows 1 and 4 of dataGridViewCyberne. It fires contextMenuStripMain_Opening, expects ToolStripMenuItemSubtotal to read "690円", copies, and looks for "2,790" on the clipboard. Then it disposes the form and repeats on jmb.txt with dataGridViewJmb. That second half uses grid.SelectAll() and expects "1,000円" and "積算". Because both cards share one method, a failed assertion in the first half hides the second entirely.

The two halves differ only in data: card file, grid field name, expected subtotal text, expected copied fragment, and which rows to select. So I'll turn the method into an xUnit [Theory] with one [InlineData] row per card, and pass those values in as parameters. I could instead pull the body into a private helper called from two [Fact]s. That works too, but it duplicates the method shells, and the theory form reports each row separately for free. The note about tabPage1 then becomes a comment above the theory rather than sitting inline mid-method.

To keep one body, the JMB case must also select two explicit row indices, 0 and 1, in place of SelectAll. That only matches the old meaning if those two rows give the same "1,000円" subtotal. The JMB grid probably holds just those two rows, but I still need to check that against jmb.txt before trusting the expected value. Each case now calls ClearSelection first and disposes its own form, so the cases stay independent. The clipboard is shared state, but each case copies before it asserts, so order should not matter. The test should pin the subtotal menu text and a known fragment of the copied text for each grid.